Two local variables in the DncnetPlugin code are named `serveur2`: one in the `DncPotCommun` branch that resolves the selected pot, and one as the loop variable that fills `cboServer`. The "2" suffix carries no meaning and makes the code harder to read. Rename both to a plain, readable name without changing behaviour.

When the entry is a `DncPotCommun`, the first branch builds a `Serveur` from `sourceServeur` and calls `GetDncPotByName` with the entry's name. The server-list code loops over `list` with a `MainServeur` variable and adds each one to `cboServer.Items`. Both use the name `serveur2`, but in the lines I'm touching no `serveur` sits beside it that the suffix would tell it apart from. I'll rename both to `serveur`. The new `Serveur serveur` declaration lives inside the `else if` block, and the `foreach` variable only exists inside its loop, so each name stays local.

The one real risk is a clash. C# rejects a local that shadows or conflicts with another local or parameter named `serveur` in the same method or an enclosing scope. I still need to check both methods for that, and for any other use of `serveur2` in either one. If a conflict turns up, I'll pick a different name instead of keeping the suffix. Behaviour does not change, so no new test is needed. A clean build is the check that matters, plus confirming that `selectedPot` is set the same way as before and that `cboServer` lists the same servers.